Documents opened with the default text language get no display item highlighting, because that language hands the editor no highlighting style registry. Plain-text documents should highlight display items the same way other languages do. Then users see consistent styling whatever the document's language.

DefaultTextSyntaxLanguage declares a readonly registry field, but nothing ever assigns it. Its own comment admits that GetHighlightingStyleRegistry therefore always returns null. The editor falls back or finds no classification types, so display item classifications have no style to resolve against in default-text documents. The fix is to give the language its own HighlightingStyleRegistry in the constructor and fill it by calling RegisterAll on a DisplayItemClassificationTypeProvider for that registry.

I use a per-language registry rather than the ambient/global one. That keeps display item styles scoped to this language and avoids registering the same types twice into a shared registry other languages may also populate. The field's comment needs updating to describe the registry's real role. I still need to check whether the provider, and classifiers or taggers that produce display item classifications, are wired up elsewhere for this language. A test should pin down two things: GetHighlightingStyleRegistry returns a non-null registry, and that registry contains the display item classification types after construction.